When several checked rows in the PinDuoDuo waybill cancel list belong to the same order, only the last row's waybill is actually sent for cancellation; the other waybills stay active even though the user selected them. Every checked waybill should be cancelled, and each row should get its own result. Separately, when the background print job fails, the completion handler carries on as if it had succeeded instead of telling the user. It should stop and show a "打印失败，" message with the error text.

Right now the cancel setup builds a dictionary keyed by order id and assigns each WaybillCancelRequest with orders[orderId] = req. A second checked row with the same order id overwrites the first, so the worker loop over arg.Keys never sees the earlier waybill. The existing comment even admits this. The fix is to make the key unique per waybill.

I could change the dictionary value to a list of requests per order. But that changes the argument type the worker receives and the loop that reads it. A composite key of orderId + "\t" + waybill_code keeps the Dictionary<string, WaybillCancelRequest> shape intact. A tab is very unlikely to appear in an order id or waybill code. waybill_code is trimmed before it goes into the key, and the worker reads it back from the same request object, so I can recover the row's order id by cutting off the code plus the one separator character. That recovered id, not the composite key, must go to ReportProgress, because the progress handler probably matches rows by order id. I still need to check whether anything else treats these keys as plain order ids. A test should check two rows sharing one order id: both waybills reach RequestCancelWaybillV2, both go into cancelCodes, and each row shows its own result.

In the print completion handler, the code casts e.Result straight away. If the worker threw, reading Result probably rethrows rather than returning data. So I check e.Error after Utility.CancelProgressBar, which still clears the progress bar, then show the failure message and return.